If the saved navigation settings file in the data folder is truncated or malformed, an exception is printed at the next start. The game should instead ignore the broken file, show no error, and fall back to the default navigation mode.

Navigation preferences are written to navigation.config in the data directory and read back on the next start. The existing test writes settings in a first session and reads them in a second, where the grid shows Hauteur d'homme selected. What is probably not handled is a file cut off mid-element, for example after an abrupt exit. Reading it probably throws out of the deserializer. Then the output carries an exception and the mode set may never be applied.

I want the loader to catch that failure and keep its defaults instead of deleting or rewriting the file up front. After a bad file, the next save should simply overwrite it. The test should write a truncated document into the same data folder and start a third Walkthrough. It should assert that the output contains no "exception" and that the grid still shows Hauteur d'homme selected among the four modes.